In the method that downloads F24 files, the local variable holding the F24 manager is still named as if it handled invoices ("fatture"). The name should match what the object does, so readers are not misled when maintaining the F24 download flow.

In this method the code builds a CGestoreFileF24 from the current form and immediately calls its OttieniFileF24 with the credentials, PIN, VAT number, segment code, date range, requested file type, result format, cancellation token and licence parameters. The local holding that manager is called gestoreFatture. The name was probably carried over from a similar invoice-download method, and it suggests the wrong domain to anyone reading or searching the code.

I rename the variable to gestoreF24 at its declaration and at the single call to OttieniFileF24 that follows. The arguments and their order stay exactly the same, so the only effect is readability. I'll search the rest of the method for any later use of gestoreFatture, since a leftover reference would break the build. No new test is needed: the existing F24 download path just has to compile and behave as it does now.